The Excel import and purchase-list import screens can only report a few row states, such as invalid data or wrong column order. Rows that need a warning, have an error, are duplicates, carry a discount, or have a missing item, missing measure or price risk cannot be labelled. These cases need their own states so users see why a row needs attention.

Today `ExcelRowState` ends at `InvalidColumnsOrder = 4`, and `ImporPurchaceListState` ends at `Valid = 6` and `Empty = 7`. The import logic therefore has nowhere to put the finer results it needs. I will append members to both enums rather than insert them or renumber. New members without explicit values take numbers after the last one: 5 to 7 in `ExcelRowState`, and 8 onward in `ImporPurchaceListState`. Existing numbers stay put, which matters if these states are stored or compared as integers anywhere; that still needs a check.

`ImporPurchaceListState` already has `Valid`, so I add `Warning` and `Error` there but not `Valid`, and I must make sure no other existing name clashes. Any switch, converter or row-colouring code over these enums probably needs cases for the new members. Each new name probably also needs a display text in the localization tables. A test should pin down that the existing numeric values are unchanged and that each new state maps to the intended display.